The window identifiers and several local names in the UI code are opaque. WindowId values like Phase1 through Phase6 say nothing about which window they open, and ServoItem has names such as vau, b, dir1 and the misspelt hoenUI. We want the window IDs and these names to say what they refer to, so that the UI code reads correctly and is easier to maintain, with no change in behaviour.

In ServoItem the slider-changed handler looks up WindowId.Phase2, casts it to UIHome through a throwaway tempUI variable, and checks onPlayAction on the misspelt hoenUI. The window registry maps Phase2 to the "UIHome" prefab, and the others follow the same pattern: Phase1 to UIMessageBox, Phase3 to UIDraw, Phase4 to UISetup, Phase5 to UIPolicy and Phase6 to UIBuff. So I'm renaming the enum members after the prefabs they load, and I'll update every use across the UI manager, registry, DrawLine, GameManager, UIDraw, the message box and the tests. Renaming the members, not adding aliases, keeps one name per window.

In this file I'll fold the lookup into a single cast to homeUI using WindowId.Home. I'll also rename parameters to say what they carry: path instead of Path (which shadows System.IO.Path in spirit), angle instead of vau, and autoSlider instead of b. The explicit float cast in SetAngle isn't needed, because int converts to float implicitly. None of this should change runtime behaviour. The enum values keep their order, so any serialized integer values probably stay valid, though that still needs a look. The existing start test should pin this down: it asserts that the Draw window shows after startup and that UIDraw(Clone) exists.